The ad SDK code writes its log messages through WellaDex, which ties the ad SDK to that class. We want every ad SDK log call, including info, warnings and errors, to go through the project's LogUtil logger instead, with the same messages and levels. That keeps ad SDK logging in line with the rest of the project.

Right now AdsSdkManager and the other ad SDK classes call WellaDex.Log, WellaDex.LogWarning and WellaDex.LogError. Examples are the "AD SDK show table screen" message, the warning when the table screen ad is not ready, and the errors raised when an image write fails. The need is simply to route all of these through LogUtil. I'm keeping each message string and each severity exactly as it is, so only the logging sink changes. I'm not adding a wrapper or an alias that still forwards to WellaDex. That would leave the dependency in place, and a direct swap to LogUtil.Log, LogWarning and LogError is the plain one-to-one mapping.

LogUtil probably already provides all three methods with a single string parameter. I still need to confirm that, and whether it needs a using directive in the namespaced DORVARA.AdSDK files. The same swap has to happen in the HTTP init code, the image file service, the ad info class and AdShowController. Afterwards I'll search for any remaining WellaDex references. There is no behaviour to test beyond compiling, but a check could confirm that the table screen messages reach LogUtil at the same severity as before.